Winning a campaign stage fight only ever ticks that stage's first condition ("Win the duel"). The second and third conditions never tick, however the fight went, so those golden parrots can't be earned. Each condition a won fight actually meets should be ticked, but only once.

Record in GameBaseController checks only whether condition 0 is in FinishedConditions. If it isn't, it adds 0 to both lists, bumps FreshFinishedConditionsInLastGame, checks rewards and possibly sets the credits flag. The stage rows in SingleMode hold condition texts but nothing that decides them. I'll put a predicate over GameStatsData beside each text and loop over the three rules, adding any unfinished condition whose rule passes. Keeping the rules in the row data makes each text sit next to the rule that decides it. The alternative is a switch in the controller keyed on the text, which would be more fragile. Some texts can't be judged from the stats, like "Land a combo" and "Score a cliffhanger", so I'm replacing them with ones that can: a comeback, under a minute, a best insult score of 3.

The reward check should run whenever anything new is finished. The credits, though, should show only when the first condition of the stage is finished. Otherwise replaying the last stage for its extra parrots would show the credits again. The campaign test has to expect the West stage's new third text. Tests should pin the count of freshly finished conditions and show that the win is never counted twice.